Reading the company information falls back to the literal municipality code "13101" when no code is saved. That magic string should come from one shared default held with the prefecture and municipality data, so other code agrees on it. The empty-result fallback for journal reads could also read more clearly.

When the saved settings have no municipality code, the company-info read passes the literal "13101" into JIS都道府県.市区町村コード検索. Nothing says what that value means, and any other place needing the same default could drift from it. I want the default to live next to the lookup it serves, as JIS都道府県.デフォルト市区町村コード. I probably have to add that member if it does not exist yet, holding the same value so the lookup result does not change. Then I should search the project for other hardcoded "13101" strings that should use it.

The journal wrapper currently stores the _仕訳読み取り result, returns it if it is not null, and otherwise builds an empty 残高と仕訳 for the period. A single ?? expression does the same thing and reads better. A test should check that a missing saved code still resolves to the same municipality as before, and that a failed journal read still returns an empty result covering 期首日付 to 期末日付.